The items manager's public API is being tidied up: its item-creation method and the query methods' parameter names are changing so they describe what they actually do, such as which joins a query adds and which filter it applies. This item detail controller still calls the old creation method, so it no longer builds against the manager. It needs to build again with its behaviour unchanged: a blank item for new entries, and purchase-tab fields and unit-of-measure codes handled as before.

When the controller is set up, it asks `_itemsManager` for a blank item so that a new entry has a model before an existing one replaces it. That call uses the old creation method name, so I point it at `CreateNewItem` and keep the surrounding setup as it is: the extended-properties object and the `_view` assignment. Another controller that queries the manager moves to the new parameter names at the same time (`includeAliasJoin`, `includeItemDynamicJoin`, `basicFilter`, `searchText`), and three of its calls no longer pass an inactive flag. That matters there, not here, and is worth a separate look for whether inactive items now show up. I still need to check the rest of the project for remaining callers of the old names, since other changed files are not listed.

In this file, several purchase-tab methods copy `_view` into a local declared with `var`. These are the methods that load and save `_currentPOAItem`, `SetPurchUOMCode` and `SetPrivious_PurchUOMCode`. I declare those locals explicitly as `IPurchaseTabStandardItemDetailViewModel` instead, which pins down that these methods only rely on the purchase-tab view contract. If `_view`'s declared type drifts alongside the manager changes, the compiler then points at the right place. This works only if whatever `_view` holds implements that interface, which I still need to confirm. A test should check that a new item starts from a fresh manager-created model. It should also check that loading and saving the purchase fields round-trips values such as `TaxGroupID`, `ChildReorder` and `DoNotOrder`, and that both methods still return early when `_currentPOAItem` is null.